The messaging wrapper in Prilelix still uses names left over from a STOMP client, even though it now talks to RabbitMQ through AMQPClient. Its event handlers are called stompClient_onConnect, stompClient_onConsume and so on. Elsewhere the code uses terse names like sc and rk for the client and the routing key. Anyone reading the code is misled about which transport is in use and has to guess what the abbreviations mean. The wanted outcome is naming that consistently reflects the AMQP client and spells out routing keys, with no change in behaviour.

In the class that builds an AMQPClient from the RabbitMQ host, vhost, port, user and password, the constructor subscribes four private handlers to onConnect, onConsume, onConsumeFinish and onDisconnect. All four are named stompClient_*. Two of them forward to this class's own onConnect and onDisconnect events when those have subscribers, and one, stompClient_onConsume, passes the bytes to protocol.passReceiveData. onConsumeFinish is wired the same way. Nothing refers to STOMP any more, so the prefix is simply stale. I rename the handlers to amqpClient_*, which matches the field they are attached to and the usual C# field_event pattern. I do not use a more creative scheme. The handlers are private, so the only other references are the subscriptions in the constructor, and I update those at the same time.

To keep the codebase consistent, I make matching renames in the related files. In Network.Protocol, the field, the constructor parameter and the fileSendThread parameter sc become amqpClient, and the handler sc_onSendResult becomes amqpClient_onSendResult. It is called both from the subscription and from the catch block in the send path, so both need updating. In the consumer thread helper inside AMQPClient, the field rk becomes routingKey, and so does the parameter of the public startConsumeWithDirectBind. Renaming that public parameter only matters to callers using named arguments, and that still needs a check.

One risk with parameter renames is that `this.x = x` assignments silently bind to the wrong target. In the Protocol constructor I keep the `this.` qualifier so the field is assigned, not the parameter. Tests should pin down that behaviour is unchanged. Connect and disconnect events still reach subscribers, consumed data still reaches Protocol, send failures still report false, and direct binds still use the given routing key.